The inner-improvements node in the car upgrade menu branches on its upgrade type by casting the enum to int and matching against int-cast members in every switch. That is noisy and loses compiler help: the switches read like integer lookups, and the doc comment on the enum wrongly claims the numeric values matter because of those switches. I want the branching to work directly on the improvement type so it reads naturally. I also want the enum's comment to state the real reason its numbers must not change, which is how scenes store the chosen member, so nobody renumbers members and silently changes nodes that are already placed.

Every switch over `typeImprovement` in this class today casts to int. It does this in the value-display method that draws the green bars, in `SetImprovement`, in `GetBuyLevel` and in `SetDefaultValue`. Each case label is also an int cast of a `TypeImprovement` member. The behaviour is correct, since the casts on both sides cancel out. But the code hides that these are enum switches. The enum's summary then builds a false rule on top of that, saying the switches depend on the numeric values and renumbering would break them. That is not true. If the switch and the labels both used the enum, renumbering would change nothing in this file.

The real reason the numbers matter is serialization. `typeImprovement` is a public field on a MonoBehaviour, so scenes and prefabs probably store it by its underlying value. If someone renumbers `Trailer = 1` through `ChargingModule = 7`, every node already placed in a scene would come back as a different upgrade type. The comment should say that, because it is the rule a maintainer actually needs.

I could keep the int casts and only rewrite the comment. That leaves a misleading pattern where every case looks like it depends on ints, and the next reader will probably copy it. Switching on the enum itself is the smaller and clearer form. Case labels become plain `TypeImprovement.Trailer` and so on, and the compiler checks that each label is of the enum type. I am not adding a default case or reordering anything. The branch bodies stay exactly as they are, including their existing comments about `Trailer - 1` indexing -1 at level 0 and the need for a tagged Player with `VehicleDamage`. This is a readability and documentation change, not a behaviour fix.

There is one edge case. A serialized value outside 1–7, such as 0 from an old or hand-edited asset, matches no case under both the old and new code, so every switch simply falls through as before. Enum switches on out-of-range values behave the same as int switches, so nothing changes there. I also have to convert all four switches and all seven labels in each. Mixing styles would not compile cleanly, because an int switch cannot take enum labels.

Outside this class, other code may also cast `TypeImprovement` to int, for example when saving or in other menus. That still needs a look, but it does not need to change for this class to compile. Any other enums used the same way are worth checking for the same misleading comment. Scenes and prefabs need no migration because the member numbers stay the same.

A test should pin down that each of the seven types still routes to the right characteristic. `SetImprovement` on a node of a given type should write `level` into the matching `carInnerCharacteristics` property, for example ModuleRepair into `RepairModule`. `GetBuyLevel` should read the same one back. A serialization check that a node saved as Engine still loads as Engine would guard the rule the new comment describes.